Today the settings page only carries the music and effects volumes to the server when the player leaves it. So the player's language, graphics level and help-tips choice are lost on the next login, and the camera's sideways panning direction cannot be changed from the menu at all. The settings page should offer a way to flip the panning direction between normal and reversed, and show the current choice. All of these choices, along with the volumes, should be kept on the account and come back at login, as the volumes already do.

Right now, leaving SETTINGS_PAGE with the back button builds a CSA request with only "mvl" and "svl", the two volumes, and sends it. The language, the quality level and the tips toggle change locally when their buttons are pressed, but nothing reports them to the server. The comment on handleQualitySettingsButton even says the level applies "on this machine only". At login, loginSuccess already writes scrollDirection into client.scrollDirectionNormal and passes graphicsLevel to handleQualitySettingsButton. So some of the return path probably exists. The missing piece is the outgoing side, plus tips being restored and a menu control for panning.

I'll keep everything in the single CSA message that is already sent on leaving the page, rather than sending a request per button press. That stays with the existing design, where the server holds settings and hands them back at login. It also means pressing language or quality back and forth several times costs one round trip. I'll add "lang" from client.textTranslator.activeLangString, "gl" from qualityLevel, "hts" from client.showHelpTips and "sd" from client.scrollDirectionNormal. The server side must accept and store these fields and return them at login. That work sits in other files and still needs checking, and so does restoring the language at login. The login handler needs one extra assignment so that showHelpTips is restored from tipsState next to scrollDirectionNormal. The two comments that talk only about volumes, and the "this machine only" remark, need updating as well.

For panning I add a scrollDirectionText label and a scrollDirectionButton to the settings fields. Its handler flips client.scrollDirectionNormal and redraws with showSettingsPage, the same way the language buttons refresh the page. The camera control probably already reads that flag, since login sets it, so I don't need to touch the camera. showSettingsPage writes the label as the TK_TITLE_SCROLL_DIRECTION title, a colon, and then either TK_TITLE_SCROLL_DIRECTION_NORMAL or the reversed key. The reversed key is spelled TK_TITLE_SCROLL_DIRECTION_REVERESED. That spelling has to match whatever the translation tables hold, so I'll check it against them and not fix it on my own. The translation entries for these keys must exist.

Wiring goes through Awake's two parallel arrays, buttons and actions, which are paired by index in the AddListener loop. I append scrollDirectionButton at the end of one array and handleScrollDirectionButton at the end of the other, so every existing pairing stays as it is. If the arrays got out of step, one button would run another button's handler. The new Button and Text fields must also be assigned in the scene, or Awake will hit a null when it adds listeners, and showSettingsPage will hit one when it writes the label.

Edge cases: qualityLevel is already clamped to the range 0 to QUALITY_LEVELS - 1 before it is applied, so the value sent is always in range. The settings are only sent on the back path out of SETTINGS_PAGE. Any other way of leaving the page probably doesn't save them, the same as the volumes today.

The test should start from an account with tips off. It then changes the volumes, presses next language, quality, tips and scroll direction. Before leaving, it asserts that qualityLevel is 0, showHelpTips is true and scrollDirectionNormal is false, and that the label ends with the reversed text. After going back and logging in again, it asserts that the email and volumes survive, along with the Spanish language, quality level 0, tips shown and reversed panning.